Every report-form test class in the test project carries its own private copy of the same small toolkit. One helper opens an F_<code> form by reflection and shows it. Another finds a control by name. Another raises a protected Control event. The copies have already drifted: some pump the message loop after showing the form and this one does not, and the names differ (Show/Get here, Open/Find elsewhere). I want one shared way to open a form, find a control and raise an event, used by all these classes, with no change to what the tests check.

Right now this test class defines three private helpers. Show(code) creates a TaxCSYS.ReportA.F_<code> form through Activator.CreateInstance and calls Show on it. Get<T> returns the first match from f.Controls.Find(name, true). Raise calls a non-public Control method such as OnEnter, OnKeyPress or OnLeave through reflection. The F_A100073, F_A100044 and F_A100081 test classes each have near-identical copies named Open, Find and Raise, plus a small Type(TextBox, char) that reports whether a key was handled. F_A100081Tests even marks its copies internal, which suggests other classes have begun borrowing from it. That is a sign the toolkit wants a home of its own.

The real problem is drift, not just line count. This file's Show never calls Application.DoEvents, while the other Open copies do. A form that behaves one way in one suite and another way in the next is hard to reason about. A fix to the reflection lookup, such as a clearer failure when the type or control name is wrong, would also have to be made several times. The plan is to move opening, finding and raising into one shared test helper, Ui, with Ui.Open, Ui.Find<T> and Ui.Raise. Every call site in these classes then switches to it, and the unused System.Reflection imports go away.

I am keeping the file-local pieces that carry test-specific meaning. This class's Open(code) still resets the database with TestDb.Fresh and seeds the taxpayer before opening, so it stays, and it now just ends in Ui.Open. Type(f, cell, keys) also stays here. It simulates a full edit: enter the box, clear it, feed each key through OnKeyPress and append only the keys not marked Handled, then leave. That sequence is specific to how these tests drive the cell filter, so it belongs with them. It only swaps its lookup and event calls to the shared helpers. Table, Cell and IsFill likewise remain local because they encode table naming.

The one behavioural risk is the DoEvents difference. Whichever way Ui.Open goes, this file's tests will either start pumping messages after Show or keep not doing so. I need to check the tests that depend on timing. These are the close-button flows, which assert on f.Visible after PerformClick, and the print test, which uses a timer to catch the preview window. Those must still observe the same state. The other classes' Type(TextBox, char) helper needs a look too: either nothing uses it any more and it can go, or its callers need the shared equivalent.

Beyond these files, the other form test classes that carry the same copies need the same treatment. Anything that was calling F_A100081Tests.Open, Find or Raise through their internal visibility must be pointed at the shared helper, or it will stop compiling once those members are gone. Ui has to live in the TaxCSYS.Tests namespace so the call sites need no extra using.

No new test is needed because nothing observable should change. The existing assertions are the check, and they should all pass untouched. Those include the formatted values like "1,234.50" and "-20.00", the full-width digit filtering, the subtotal rows, the "保存成功！" and "数据已修改，是否保存？" prompts, and the disabled save button when PRINTRADOM is set. If any of them moves, the shared Open differs from what that suite relied on, and that is worth knowing.